Specialised feature editors, such as the one for rectangle elevation modifications, cannot step in when a user finishes drawing a new feature. That happens by double-click, by Escape, or by a click that fails the tolerance check. These editors need a chance to collect values in a dialog first. If the user cancels, the feature should stay open or be discarded as an undoable delete, instead of being closed regardless.

These editors also need to react when a feature is opened for editing and to handle the mouse wheel. They need to add their own menu items and refresh or rename features.

Separately, dragging points should not move vertices of a feature that is not open.

Today the feature editor ends a new feature along three paths. The first is a click whose tolerance check fails in add mode. The second is the mouse-up that completes a double-click. The third is Escape when nothing is selected or the toolbar is in add mode. All three call CloseActiveFeature directly. No subclass learns that drawing has ended while the feature is still open and still the layer's last row, so a subclass cannot veto the close or take the feature back. The same is true for double-click opening a feature in edit mode: it calls OpenFeature, invalidates the bitmaps, and tells nobody. GetMouseAction and LengthTooShort are private, so a derived editor cannot refine hover behaviour or reuse the cell-size distance test.

I want one private entry point that all three paths use in place of the direct close. It applies only when _canCloseActiveFeature is set, the toolbar is in add mode, and there is an open feature. In that case it first calls an overridable hook. If the hook returns False, the feature stays open. If the layer's feature count has dropped, the close is skipped, because the hook removed the feature. Otherwise the method falls through to CloseActiveFeature as before. The base hook returns True whenever an open feature exists, and the wrapper only calls it in that situation. So an unmodified editor behaves exactly as it does now.

I could override CloseActiveFeature itself instead. But that method probably has other callers where a dialog would be wrong, so I want the hook tied to the moment the user finishes drawing. I detect removal by comparing FeatureCount before and after, rather than with a flag. That way a subclass may delete the feature by any route, and the wrapper still avoids closing a row that no longer exists.

For the removal route, I provide a public helper that deletes the layer's last feature. It opens a SelectedFeature for it, clears the selection, and pushes a DeleteFeatures undo, so the cancel can be undone.

The remaining additions are small extension points. There is a hook after double-click opens a feature, which receives its FID, and a hook after a shapefile import, which receives the new indices. The import hook needs a call from the import path, and I still have to look at where that belongs. There is an overridable MouseWheel and an overridable source of extra tool menu items that returns an empty list by default. There is also a wrapper that raises FeatureModified through the layer's ForceFeatureChange, which bypasses suppression and can replot; an fid of -1 means every feature. Finally, a pass-through to the layer's PromptSetFeatureName. The dialogs need these, the rectangle editor and the polyline attribute table, which hold the editor alongside the layer. GetMouseAction becomes protected overridable, and LengthTooShort becomes protected.

MovePointsOnFeature gains a guard: it returns False for a feature that is not open unless the caller passes the new acknowledgeFeatureNotOpen flag. I am inserting that optional parameter before allowToleranceRejections. Any caller that passes the tolerance flag positionally would silently bind to the new parameter, so I need to check every call site and every override. Overrides must also take the new signature. Callers that legitimately move a closed feature have to opt in.

Tests should pin down several things. With the base editor, finishing by Escape, by double-click, or by a failed tolerance check still closes the feature. With a subclass hook that returns False, the feature stays open. With a hook that calls the cancel helper, the feature count drops by one, no close is attempted, and undo brings the feature back. Edit mode is unaffected. MovePointsOnFeature returns False for an unopened feature unless the acknowledge flag is set. Finally, the tolerance rejection still applies when it is passed by name.